When the video manager is hidden, the main scene controller's media player accessor returns null, even though a MediaPlayerCtrl exists beneath it. Code that needs the player before the video manager is shown gets nothing. The accessor should find the player whether or not the video manager is active.

Today GetMediaPlaterCtrl calls m_videoManager.GetComponentInChildren<MediaPlayerCtrl>() on every access. With no argument, Unity skips inactive objects. So whenever the video manager, or the child holding the player, is deactivated, the lookup returns null. Callers then have no way to tell a hidden player from a missing one. Passing true for includeInactive fixes this and leaves the per-access lookup as it is. I considered caching the component in a field, but the lookup is on every access now, and keeping it that way means no stale reference if the child is swapped. I'm updating the doc comment to say the lookup also works while the video manager is hidden. It still returns null when there truly is no MediaPlayerCtrl beneath it.

Callers that relied on a null result to mean "hidden" probably need a look, since they will now get the component. The tests now start the app from its Loader scene instead of building a DialogManager by hand. A test there should open the main scene with the video manager hidden and check that the accessor is non-null. It should also check that a manager with no player still yields null.